The project does not build because the card orientation and export side names do not agree across files. The four-panel card that folds at the side goes by FullCard in this file, Quaterside in one file and Quater in another. The "export every side" option is referred to as Both here. The dataset-in-use check, the value and label update loops, and the image export all refer to these names. I want one consistent name for each value everywhere, so the project compiles and four-panel side-folded cards are checked, filled in and exported like the other folded layouts.

This file refers to the side-folded four-panel orientation as Card_Orientation.FullCard. It appears in several places: the back-side and inner-side guards of the dataset-in-use check, the back-side and inner-side loops of the value changer, the same guards in the label-updating routine, and the export method. The export method also tests MyExportSide against Export_Side.Both to choose the multi-panel canvas. Elsewhere in the project the same orientation is spelled Quaterside in one place and Quater in the print code, and those spots are being moved to QuaterSide. With three spellings for one value, at most one can match the enum. I still need to check the Card_Orientation and Export_Side definitions to confirm that QuaterSide and All are the member names. I am settling on those two names.

The cause is naming drift, not a logic error. The branches already encode the intended behaviour. The back side belongs to every folded orientation: HalfSide, HalfTop and both quarter layouts. The inner sides (Child2/Child3, Side2/Side3) exist only for the two quarter layouts. The export canvas is S1's size doubled in width for HalfSide, doubled in height for HalfTop, and doubled in both for the quarter layouts. The side-folded quarter layout uses a 2×2 grid with S3 and S2 on top, drawn with the flag true, and the back and front on the bottom. I am keeping all of that and only correcting the identifiers, so each condition reads exactly as before with the right member names.

I could add aliases to the enum so FullCard and Both keep compiling. That would leave two names for one value and invite the same drift again. The print code and the per-side layout code are already being moved to QuaterSide, so renaming references here keeps a single vocabulary. The comments that say the inner sides exist "only on FullCard and QuaterTop" need the same rename, or they will contradict the code beneath them.

On edge cases, the Front orientation draws only when the export side is All or Front. With Back or an Inner_* side it returns a blank canvas the size of S1. Inner_* under HalfSide and HalfTop behaves the same way, as the comments say. The rename must not change that, so the Front branch moves from Both to All and nothing else changes. The canvas size still comes from S1 alone, so every side is still expected to share S1's width and height. The HalfTop branch still draws the back with the flag true in the two-panel export, and the single-side Back export sets the flag differently. I am leaving that as it is.

Beyond this file, every other reference to FullCard, Quater, Quaterside or Export_Side.Both needs to move to the new names, including any combo box or settings code that maps user choices to these values. The dialogs that carry Mycard_orentation probably pass the value through. Any stored setting that persists the enum by name needs a look, because a saved "FullCard" string would no longer parse.

A test should build a card in each orientation and export it with All. For HalfSide and the quarter layouts it should assert the bitmap is twice S1's width. For HalfTop and the quarter layouts it should assert twice S1's height. It should also check that a Front card exported as Back gives a blank S1-sized canvas. For the dataset-in-use check, a field bound only on Side2 should count for QuaterSide and QuaterTop and be ignored for HalfSide.